The site route methods on the proxy wrapper (add, remove, and their excluded-route variants) name their route argument `routeIp4`. That suggests only IPv4 routes are accepted. The methods only require an "address/prefix" string, and the local holding the two halves is just called `tmp`. Readers and callers are misled about what they can pass, and the body is harder to follow than it should be. I want these methods to read clearly and say only what they really expect. Their behaviour, their log messages apart from the parameter name, and the native calls they make must stay exactly as they are.

All four methods follow one pattern. If `_proxyPtr` is non-zero, they split the route string on '/' into a local named `tmp`, log a debug line that includes the route and site id, and pass `tmp[0]` and `tmp[1]` with the site id to the matching `SdpProxyWrapper` native function. If the pointer is zero, they do nothing. Nothing in the bodies is IPv4-specific. The doc comment only says the route must be "address/prefix" and that the two parts go to the native call as separate strings. So the `routeIp4` name promises something narrower than the code does, and `tmp` says nothing about what it holds. Whether the native side accepts non-IPv4 addresses is a separate question I still need to look at before anyone relies on that.

The fix I want is a pure rename. The parameter becomes `route`, which matches the doc comment's wording, and the split result becomes `addressAndPrefix`, so the two indexed uses read as what they are. I considered adding validation or a helper that parses the route once for all four methods. The duplication invites it. But that would change behaviour, for example on a route string with no '/', which currently fails when indexing `[1]`. It belongs in its own change with its own review. Keeping this to names means the log text differs only in the interpolated variable name, which renders the same value, and the arguments to each native call are identical. I'm making the same kind of readability fix elsewhere, renaming a loop variable `exc` to `formerAction` in the action centre cleanup, so these belong together as a naming pass.

The one thing that can break is a caller using a named argument, such as `routeIp4:`. Positional callers are unaffected. I need to search the project for named uses of that parameter on all four methods and update them. If anything reaches these methods by reflection or binds by parameter name, that needs a check too, though that seems unlikely.

Since behaviour shouldn't move, a test should pin down what stays constant. For each of the four methods, a route like "10.0.0.0/8" should reach the native function as "10.0.0.0" and "8" with the same site id. When `_proxyPtr` is zero, no native call should happen. If the native wrapper can't be substituted in tests, compiling all callers cleanly after the rename is the main check.